The core's enumerations for visualiser kinds and command categories have been reworked. The engine now looks commands up by the new, coarser categories, for example when deleting a node, building the "add" menu, or adding elements by type. The GarmeNex plugin still registers its visualisers as the main kind and its commands under the old fine-grained categories, so it no longer builds against the core. Even if it did, its commands would not appear where the engine now looks for them. The plugin's registrations need to follow the new scheme so its forms, menus, programming, firmware, guard and bypass commands work again.

The registration code does two things. RegVisualisers ties each Info type, from root and system down to HWUsers.User, to its Visualiser under VisualiserTypeEnum.Main. The command registration method then attaches each command class to an Info type with a category: OneClick, OneClickWriting, ServerWithWrite, TreeNodeAdding, TreeNodeManagement, GuardManagement, BypassManagement and DeviceManagement. The core no longer speaks that vocabulary. The engine asks DevFactory for CommandType.Remove when deleting a node and for CommandType.Add, on the node and then on its parent, when building the add menu. The menu builder asks for AddByType when creating by counter type. Any plugin command filed under an old name is invisible to those lookups, and it also fails to compile.

The fix is to re-file every registration under the new categories and leave everything else alone. I considered keeping aliases for the old names in the core, but the engine call sites have already moved to the new names, so aliases would only hide the mismatch. The visualisers all move to the form kind. Segment configuration, program, clear and time sync were one-click or one-click-writing actions, and they all become programming commands. The server-side program load and version read were ServerWithWrite, and they become firmware-load commands. On the Strelets monitoring Info, program and version read were OneClick, so they become programming commands there. That keeps the old split between the two places.

Adding user groups and users moves to the Add category, which is what the menu builder queries. Removing user groups and users moves to Remove. Partition guard commands and relay on/off commands were GuardManagement, and Trail's Testing and AlarmReset were DeviceManagement. Both sets collapse into Management. Bypass on/off keeps its own Bypass category.

The delete path has an edge case. The engine takes only guids[0] from the Remove lookup and casts it to RemoveNode, returning early if nothing is found. UserGroup.Info and User.Info each register exactly one remove command, so the first entry is the right one. I still need to check that HWUserRemove derives from RemoveNode. If it does not, the cast yields null and deletion of users silently stops working. Keeping Bypass separate also means Trail's Management commands sort on their own, without bypass on/off in the same group. The order values (30 and 40) are kept, so Testing still comes before AlarmReset.

Everything besides the category stays exactly as it is. That covers the fixed GUIDs for adding user groups and users and for setting a partition on guard, since other code may address those commands by GUID. It also covers the mode lists { 6, 8 } and { 0x65, 8 }, the single-int arguments 1 and 5, the order numbers, and the enabler names GuardCommandEnabler, AddressCommandEnabler and DeleteCommandEnabler. The meaning of the bare 1 and 5 arguments is unclear, so I pass them through unchanged.

A test should register through a real DevFactory and check the new lookups. CommandType.Remove on HWUsers.User.Info should give one GUID whose command is a RemoveNode. CommandType.Add on the plugin's Info should return the AddHWUserGroup GUID, and Add on UserGroup.Info should return the AddHWUser GUID. Partition.Info under Management should return four commands in order 10 through 40. Each Info type should resolve its visualiser as a form. A check that nothing is left under the old categories would catch regressions when the enum is trimmed further.